Several weapon behaviours misbehave in play. After a rocket explodes, the fire and smoke never stop emitting. If a grenade or molotov is held past its rate, released, and the screen is touched again before the next one is in hand, a NullReferenceException appears and the second throw is not counted. When a pistol bullet hits a concrete wall, the impact sound does not play properly. These bugs spoil the visuals, the audio and the saved weapon stats. They should be fixed, and the weapon tests should check each one so they cannot come back.

For the rocket, DissappearRightAfterLoadExp.DisableEmitter waits 0.2 seconds and then turns off a ParticleEmitter that it looks up on the explosion root itself. The emitters actually sit on the "Fire" and "Smoke" children, so that lookup is the wrong place. The test helper World.Explosion masks this by putting an emitter on the root. I will have DisableEmitter reach into both children and drop the root emitter from the helper, so the fixture looks like the real prefab. In the rocket test, after the launcher fires, I grab the spawned "Explosion(Clone)" and wait a few more frames. Then I assert that neither Fire nor Smoke is still emitting.

For the pistol, PistolBullet.Update starts CheckMiss and schedules Destroy on every frame. Those belong in Start, so each runs once. The impact sounds go through the bullet's own AudioSource, but the bullet is destroyed soon after it hits, which probably cuts the sound off. AudioSource.PlayClipAtPoint gives the clip its own one-shot object that outlives the bullet. The existing wall test gets a "Concrete" tag on the wall. It then asserts that the "One shot audio" object played a clip named hitSolid, which checks both the tag branch and the new playback path.

The grenade and molotov failure is a quick re-touch right after a release that ran past the throw rate. The hand probably touches a throwable that is not in hand yet. I still need to look at the hand scripts to find exactly where the null comes from. I will add a helper to World that holds for 60 frames, steps past that, and touches again briefly. Both tests then call it and assert that no "NullReferenceException" is in Host.log. They also assert that GrenadePinsReleased and MolotovMolotovsLit reach 2, so the second throw is counted as well as not crashing.

There are smaller fixes alongside. PlayerChest reads Screen sizes in its constructor, which should move to Start. It also never loads FistsLongestTimeBlocking. A touch test will check that AK47 critical shots give a bullet damage of 22.5.